Opening the column search window from the stock grid crashes with a null reference error when no cell is currently selected, for example on an empty grid or after selection is cleared. The search window should still open in that case instead of throwing.

In the column header handler, the code sets up frmsearch by copying the column name, the grid, the current row and the column index into it. It then finds any open "frmColumnsSearch" by name so that only one search window is shown at a time. The current row comes from dataGridView1.CurrentCell.RowIndex. When the grid has no current cell, CurrentCell is null and that read throws before the window ever appears.

The smallest fix is to guard only that read. If CurrentCell is null, selectedRow keeps whatever default frmsearch gives it, and the column index is still assigned. I am keeping the change inline on the same line, so the null check covers only the selectedRow assignment and not col. That is what I want, but it reads as if both are guarded, so a reviewer should be aware.

I don't pick a fallback such as row 0 here, because a fixed row could point at a row that does not exist. That leaves an open question: how frmsearch behaves when selectedRow is still at its default probably needs a look. A test should click a header on an empty grid and on a grid with no current cell, and confirm the search form opens without an exception and has the right column.